The test that buys a PLUS membership and then checks the recharge pay flow does not reflect bank-card payment. As things stand, a cash pay screen could be taken first. The test should run the bank-card path so it actually checks how a card-paid PLUS purchase is recorded.

The test builds a BuyPlusMemberForm and refreshes it with the member looked up by "13900000007". It sets txtMonths to "12" and txtAmount to "99", then invokes OnOkClick through reflection. After that it reads the pay flow from PlusMemberRechargeOrderUtils.Instance.PayFlowRechargePlus. The private _payMode on MemberDialogForm is never set, so the pay mode comes from whatever default the form has. That default probably leads to cash, which would route through the PLUS cash pay screen before the order is created. In a test that screen is a problem, and the flow being checked would not be the card flow.

I will set _payMode by reflection to a PayMode with No "02" and Name "银行卡" before OnOkClick. That way the card branch runs without any UI. Reflection on the base-class field matches how the test already reaches the text boxes and OnOkClick. I still need to confirm that "02" is the code the real pay-mode list uses for bank card. The assertions on the flow should then pin down that the recorded payment is card, not cash.